The capture control code has many single-use temporaries: a local is declared only to be assigned or passed on the next line, and some are wrapped in extra brace blocks. This noise makes the action, menu and property handlers harder to read and maintain. They should be tidied so each expression is used directly, with no change in behaviour, including which bad values are ignored without a report.

In the action handler, the Point and Size parameters are cast into the locals pt and sz and then assigned to Location and Size. The IDM_SelectDC case stores base.FindForm() in frm before passing it to SelectDevice. The ID_Border and ID_SizeMode property cases open brace blocks only to hold border and mode before assigning BorderStyle and SizeMode. None of these locals is used twice, so I can put the expression straight into the assignment or call. The casts stay inside the same try with an empty catch, so a bad value still throws inside the try and is still ignored without a report. Refresh still runs only after a successful Location set.

Changing FindForm() from base.FindForm() to the unqualified form should resolve to the same inherited method. That holds unless this class overrides or hides FindForm, which I still need to check. In the SizeMode else branch, removing the braces leaves one statement, so Invalidate() still runs for both branches. The same cleanup belongs in the sibling file's OnResize, StopCapture, window-creation and driver-listing code. There, inline Width/Height reads and StringBuilder reads replace cached locals, though in window creation the Width/Height reads move down to the SetWindowPos call rather than staying at the same points. No new tests should be needed. Existing tests of Location/Size actions with bad parameters, and of border and size-mode properties, should still pass unchanged.